The play tests only check that the level starts. Nothing covers what a player actually does: walking with the joystick, looking with the touchpad, picking things up, following quest tasks, or earning achievements. I want tests that play through these interactions, so that regressions in movement, interaction, quests and achievements are caught. That needs concise ways to drive input and query game state from the test base class.

Today the level test base class can start the level and put the player in front of a named object, then advance frames. Any gameplay test would have to build PointerEventData by hand each time, look up PickUpComponent items, and reach into the quest and task UI through reflection. I'm adding small protected helpers for these. Done writes "Done" into PlayerPrefs for the chapter keys given, so a level starts at a later chapter; tests that need the enemy active, like the running-noise one, depend on this. Move drags the joystick to its position plus the tilt scaled by MovementRange, so a tilt of 1 is a full push. Look drags the touchpad by a delta. Holds asks the inventory about the named object's pickup item. Completed and Progress wrap the AchievementsSystem getters, keeping their odd "Achiement" spelling. HasTask and Task read the private _questTexts dictionary and _taskTexts list through Get, and Targets exposes CurrentFindingObjs.

I'm keeping these as thin helpers, not a separate driver class, because the tests stay readable that way: Move(0, 1), then run a second, then check the distance against the difficulty's speed. Reading private fields ties the tests to those field names, and a rename would break them, which is acceptable here. PlayerPrefs state probably has to be cleared between tests, so I still need to check that start-up resets it. The level builder also needs extras such as the book, inscription and stump, plus the needed-item sprites, so the new tests can reach them.